The mail indexer no longer builds. The localization helper now lives directly in the MailIndexer namespace, and the Lucene.NET date API no longer provides a resolution enum nested inside DateTools. The indexing code needs to compile against both again. Submit and delivery times must keep being stored as second-resolution strings, so existing indexes and date searches keep matching.

Right now this indexer aliases Localization to MailIndexer.IndexingResource.Localizer. When it writes the SUBMITTIME and DELIVERYTIME fields, it formats them with DateTools.DateToString and DateTools.Resolution.SECOND. Both references are stale. The Localizer class has moved to the MailIndexer namespace, and the Lucene.NET version we build against exposes the resolution as a standalone DateResolution enum rather than a type nested in DateTools. The fix is mechanical: point the alias at MailIndexer.Localizer and pass DateResolution.SECOND. I would rather not keep the old names alive through wrapper shims, because the new names are what the library and the project use now. I still need to check that Lucene.Net.Documents is imported so that DateResolution resolves.

The main risk is the date format. The search side builds exact TermQuery and TermRangeQuery values from second-resolution strings, and its min and max bounds use day resolution. Switching the enum must not change the resolution level in either place, or existing documents would stop matching. The sibling indexer and the query builder need the same edits in step. A test should index a message with known submit and delivery times, then confirm that an equality query on that date still finds it.